Search filters built with a single value lose their operator. A one-item list with Like, GreaterThan or GreaterThanOrEqual comes out as a plain equality, so "name contains" or "date from" filters return the wrong rows. A date list with only one entry can also throw instead of filtering. Single values should keep the requested operator. Only In/Between should collapse to equality, and negated forms to inequality.

In each AdicionaValor overload, a one-element list rewrites the clause. The first branch, probably checking for the negated list/range operators, turns it into NotEquals. The bare else turns everything else into Equals. That else is the bug: Like, GreaterThan, LessThanOrEqual and the rest get replaced even though they already work with one value. I'll narrow the else to In or Between only and leave other operators untouched. This is better than adding more cases to the negated branch, because only the set operators really need rewriting for a single value. I'll apply the same fix to all three overloads, including the DateTime one. The blank-date check there reads valores[1] whenever the first date equals the blank lower bound, so a single such date goes out of range. I'll guard the blank-range test with Count == 2.

Tests should check that a single value keeps like '%…%', > and >=. They should also check that In still becomes = and NotIn becomes <>. A lone DateTime.MinValue with LessThanOrEqual should give a normal clause, not an exception. Other fixes go out alongside this: per-field sort direction, clamping the page index at zero, and the MarcaNome/CategoriaNome clauses in the product search.